The tool button code refers to its helper types through short names such as `dp`, `ru`, `ayn`, `ph` and `awe`. These names say nothing about what they hold, so the down-state messaging, the action-link class lookup and the metaclass parent chain are hard to read and maintain. The code should use descriptive names, consistent with the class-reference types elsewhere in the VCL, and behave exactly as before.

The tool button code uses helper types whose names are unclear. The `Down` setter looks up a message through `dp.DownMessage`, indexed by whether `Style` is `tbsCheck`. `GetActionLinkClass` returns `TToolButtonActionLink.ru.ayn`. `TToolButton_Class` derives from `TGraphicControl.ph` and takes `ph.awe` as its `FClassParent`. Other class-reference types are being renamed in the same sweep: `TToolButtonActionLink` now nests `ToolButtonActionLinkClass` with a static `Instance`, and `TGraphicControl` nests `GraphicControlClass.Instance`. This file has to follow those new names or it will not compile. I'm also giving the down-message table a descriptive name, `ButtonDownMap`. Wherever `dp` is declared needs a look and must be renamed to match.

This is a pure rename. Nothing changes in the index expression, the `Perform` arguments, the `UpdateButtonStates` call or the metaclass wiring. I'm not adding aliases for the old names, because keeping them would leave the unclear names in circulation. Not every reference is renamed yet. `TButtonControl` still returns `TButtonActionLink.vj.bcc`, so that one stays for later.

Tests should check three things. `GetActionLinkClass` on a tool button still returns the action-link class singleton. `TToolButton_Class.Instance`'s parent is the graphic-control class instance. Setting `Down` on a check-style button and on a plain button still sends the matching message from the table.